Nothing tests the soul conversion path on the card box screen. That is where a player picks cards, confirms, and has them turned into points. We need a test showing that the chosen cards leave the player's collection, that points go up, and that no errors are logged along the way.

The member screen tests already open other card box screens. Conversion is different: after the player picks cards and presses the convert button, TortezaFlowSoulConversionSelectBox shows its check dialog 1. That dialog writes a line of text and sets card pictures into slots of its sprite renderer array, up to the highest slot it uses. The built scene probably lacks enough of these parts, so the dialog would fail before any card is converted. The scene setup therefore needs the dialog texts, plus a helper that pads a dialog's m_sprite_render to 29 renderers, for both dialogs 1 and 2.

The test reaches the conversion through Member(4, 280). It taps card slots 9 and 10, presses m_ui_btn_tbl[2], and waits for dialog 1 to become active. It then confirms with that dialog's first button and waits until m_dialog is false. It should check three things: CardById returns null for both cards, User.point is higher than before, and Errors() is empty. I assert a rise in points rather than an exact amount, because the conversion rate is not this test's concern.